The suits page tests stop once the browser wraps to locked suit 5. They never check what the page does when the purchase offer for that locked suit is dismissed without paying. That path needs to land on a sensible suit: the next cheaper one, which is suit 4. It should be covered so a regression there is caught.

Today the test taps Btn_for three times to step back past the worn gear. That wraps past the first suit to suit 5, which is locked, and the test asserts that Menu models 5, 15 and 25 are shown. Then it only checks that Btn_Buy is present. Nothing covers what happens after the buy offer is opened and then closed unpaid. Probably the page should step back to the next cheaper suit rather than keep showing a locked one.

I want to extend the existing flow and not write a new test, because the state I need (locked suit 5 showing) is already set up here. From there I tap Btn_Buy, which opens pack 7. I close it through GameRun.OpenPack("7") and its Btn_close, then assert that models 4, 14 and 24 are visible and model 5 is not. The final check that Btn_Buy is still there stays in place after the new steps. I still need to confirm that pack 7 really maps to suit 5's offer.